The interpolation filter kernels in the charting internals (box, triangle, B-spline, Catmull-Rom, Mitchell, sinc, Lanczos, Gaussian, Hann, Hamming, Blackman, Jinc and the rest) all implement an interface whose name says nothing about filtering. The same problem affects a neighbouring enum and the surface-colouring interface in the shared declarations. Reading the resampling code is harder than it should be, because one cannot tell from a type's contract what it is for. The kernels and those declarations should carry names that describe their role. Behaviour must not change, and every kernel must keep its current support width and evaluation.

Each kernel struct in this file implements IValueRange. That interface declares two members: GetValue, which returns the kernel's support or radius (4 for SincKernel, 3.2383 for JincKernel, and so on), and Sinc(double). Most kernels implement both members publicly. SincKernel and JincKernel instead implement Sinc explicitly, as IValueRange.Sinc. SincKernel forwards to its own Evaluate, and JincKernel forwards to Jinc. The code works. The problem is that the name "value range" describes nothing the interface does, so anyone following a resampler's generic constraint or a kernel lookup has to read the bodies to learn that these are filter kernels.

The clean fix is a pure rename of the interface to IFilterKernel in the shared declarations file, where it sits next to the enum and interface I am renaming at the same time. Mode becomes DeflateStrategy, and ILayoutItem becomes ISurfaceShader, which is the one that declares ComputeColor and ReleaseColor. I could also rename GetValue to something like Support, or Sinc to Evaluate, since those member names are just as unclear. I am leaving them alone for now. Renaming the members touches every call site inside the resampling loops and makes the change much larger. Renaming only the type keeps this step mechanical and easy to review.

In this file the change is the base-type clause on every kernel struct, plus the two explicit implementations in SincKernel and JincKernel. Those two must be requalified as IFilterKernel.Sinc. If I miss them, the compiler will report that the struct does not implement IFilterKernel.Sinc and that IValueRange no longer exists, so the mistake cannot go unnoticed. Beyond this file, every generic constraint such as "where T : IValueRange", every local, field or parameter typed with the old name, and every use of Mode or ILayoutItem still needs a look and an update. A project-wide search for each old identifier should find them. I should also check for anything that refers to these types by name through reflection or string lookup, because the compiler will not catch that.

Nothing should change at runtime. The structs stay value types, and the calls remain constrained generic calls with no boxing, as long as the callers' constraints are updated rather than replaced with casts to the interface. The enum members Standard = 0, Alternate = 1 and Extended = 2 keep their values, so anything persisted or compared numerically is unaffected.

As for tests, a build that succeeds is most of the proof. To pin behaviour down, I would have a test check that each kernel's GetValue still returns the same support, for example 4 for SincKernel and 3.2383 for JincKernel. It should also check that calling Sinc through the interface on SincKernel and JincKernel returns the same values as calling Evaluate and Jinc directly at a few sample points, including zero and integer offsets. Finally, a resampling run on a small image before and after the rename should give identical output.